The HDF creation service needs to keep working with the updated shared operation-status and logging conventions. It still sets an operation's state with the old status names and passes an empty method-parameter array on every logging call. Both should follow the current conventions so the service builds alongside the rest of the system. Progress display, cancellation, error wrapping and logging should behave as before. Related code that locates the server executable is being brought in line in the same pass.

In the step loop, CreateHdfService marks each operation as OperationStatus.Running before the work, waits via delay.Wait(1000), then marks it OperationStatus.Done. After that it checks _currentOperation.OperationCanceled under _lock. Each catch block (canceled, DatabaseManagementException, the access-rights case and the general Exception) logs through _logger.Warning or _logger.Error with methodParameters: Array.Empty<object>(). The connection retry loop does the same with _logger.Debug, passing a message that includes instanceName. The status names and the extra argument no longer match the updated conventions, so I am moving this file to them.

The fix is a straight mapping. Running becomes InProgress and Done becomes Finished. The logging calls drop the methodParameters argument and keep the exception, and for Debug the message text. I keep the mapping literal and do not fold statuses together or add a wrapper around the logger, so the behaviour the UI sees stays the same: the 0..1 progress range, the order of status changes and the cancel check after a step finishes. The catch ordering stays as it is. So does the ClearServerFiles placement, which differs per branch, and the comment about rewrapping access-rights failures for SaveAsServerWorker. Other callers of the renamed statuses and of the old logging overloads probably need the same treatment, and I still need to check them.

A test should check that an operation goes through InProgress and then Finished for each step, and that a step canceled mid-run still ends in the canceled exception path. It should also check that database, access-rights and generic failures are each logged once with the original exception. A connection failure while the server is starting should be logged at debug level and retried.